The test for the program's "not finished" path expects it to exit with a nonzero code. That no longer matches the intended behavior: without the Finished value, the program should keep polling rather than fail. Update the test so it checks this and still cleans up afterward.

The test starts the program twice. The first run uses a subkey with Finished set; the test waits for exit and checks that FileSize in the registry equals 42. The second run uses a bare subkey. Right now the test waits up to 20000 ms for exit and asserts a nonzero ExitCode, so it encodes "fail when Finished is missing". The expected behavior is now that the program keeps polling and never exits on its own. The test's name should say so, which means renaming it to end in AndKeepsPollingWithoutFinished.

I'll wait a shorter 5000 ms. If the process hasn't ended, I kill it before asserting, so a passing run leaves no stray process behind. Then I assert that it did not end. A timeout can't prove the program polls forever. It only shows it is still running after that window, which I accept as a practical check. The existing finally block probably still removes the temp file and subkeys; I should confirm it doesn't also depend on p.